The firmware updater's main page does not build. It references settings namespaces that no longer resolve and is missing the shared messages namespace. It also declares an unused, unassignable WizardBoardSwapUI_IsVisible property, and nothing sets the device grid's item template. Without a working main page, the updater cannot be compiled or run.

MainPage still imports RenmeRel.Settings and RenmeRel.SettingsPager, which no longer resolve. Other files in the project are being moved onto XF_CoreCommon, XF_CoreShared and a XF_CoreMessages namespace, so this page needs the messages import too. The get-only WizardBoardSwapUI_IsVisible property has no setter and nothing ever assigns it, so it only adds noise; I'll drop it rather than wire it up. I should still check that no XAML binding refers to it.

The constructor calls InitializeComponent and then builds the view model, but GRID_device never receives an ItemTemplate. I'll assign one right after InitializeComponent, a DataTemplate built from LoadDataTemplate, so rows have a template before the view model binds anything. LoadDataTemplate still needs a look to confirm it exists in the partial class with a matching signature. Since App now creates the RenmeRelApp core before constructing MainPage, a useful test is to construct the page at startup and check that it succeeds and that GRID_device.ItemTemplate is set.